Several rules tests for the base, the city and the forge reach beyond what this suite is meant to pin down. They cover the fuel refill, flows that end in the gem shop when diamonds run short, a digger unlock through conversion, the city buttons opening every panel, and the missions and events panels. The suite should keep only the core rules: repair pricing and the diamond offer, city locks, free-pack timing and the forge's empty crafting tab. It should also drop the prefab setup it no longer needs.

The base test `RefillAndRepairChargeByTierAndShortOfCoinsOfferDiamonds` now starts a run with 100 money. It sets fuel 5 short of max, refills, and checks that money is 100 - 5 * 2 and that the refill button hides. Only then does it test a repair of 60 missing life, which costs (60 - 50) * 6 + 60 = 120 and so triggers the `RepairRefuelDialog`. The repair half relies on the 90 coins the refill leaves behind. If I drop the refill, I start the run with 90 so the later checks still hold: money ends at 0 and life is full after the diamond-backed repair. I also rename the test to say what it now covers, and reword the comment from "more than is left" to "more than there is", since nothing has been spent yet. `WithoutDiamondsTheDialogOpensTheGemShopAndRefillsNothing` is a gem-shop path like the others I am removing, so it goes too.

The same scope cut applies in the city tests. I drop the loop over every city button and its panel type, the conversion unlock, the "short diamonds open the shop" tail of the action-lock test, and the paid-pack-without-diamonds tail of the free-pack test. Each test I keep is renamed to match what remains. The forge test keeps only the crafting-tab check.

Once the missions and events checks are gone, their prefab wiring in `AroundPrefabs` has no user, so I remove it and trim the forge comment to match. `FinishPrefabs.Register` is empty, so I delete it and its call in `Prefabs`, keeping the class for its boss-cage helpers. I still need to make sure nothing else calls `Register` or relies on the removed prefab setup.